The fire-safety section controls still point at the BRALEREX root namespace for the Archivi.Antincendio types: the imports, the typed Sezione fields, the enums passed to CompilaCombo, and the SettaSezione override signatures. The archive types are now meant to live under TERMOLOG, so these controls have to resolve against TERMOLOG.Archivi.Antincendio instead. The section 6.5.7 control (ctr75_Sezione_6_5_7) must make the same move as the section 4.x and 5.x controls. Its behaviour should not change: same combo items, same waivers, same section binding. Only the namespace it compiles against changes.

Today ctr75_Sezione_6_5_7 imports BRALEREX.Archivi.Antincendio. It holds a Private Sezione typed as BRALEREX.Archivi.Antincendio.CompilazioneSezione75_6_5_7. It builds cmbRealizzazione from that class's TIPO_REALIZZAZIONE_APERTURE enum, limited to PerEsigenzeSpecifiche and NonDefinito, and overrides SettaSezione taking a BRALEREX…CompilazioneSezione. All of these are written with full names, so changing only the Imports line will not do it. Every fully qualified reference still has to resolve to the same root as the base class's SettaSezione, or the override signature stops matching and the build fails.

I am going with a straight rename of the root namespace. I am not shortening the names to rely on the import, even though it would already cover CompilazioneSezione75_6_5_7. The sibling controls (ctr74_Sezione_4_3_5, 4_4_1, 4_3_5_1, 5_2_1, 5_1_3) keep full TERMOLOG.Archivi.Antincendio names, and keeping this file in the same style makes the move a mechanical replace that is easy to review.

Edge cases: the enum values in the UInt32 array must keep pointing at the same members, PerEsigenzeSpecifiche and NonDefinito. The SettaSezione body still assigns the base section to the typed field through an implicit conversion. The existing comment says a section of any other type raises an error, and that stays true after the rename. Nothing else in this class should change: derogaSuperficieAperture, derogaRealizzazione, derogaBoxAuto and the combo's caption text stay as they are. I still need to check the rest of the project for leftover BRALEREX references, such as other controls and the ctrCompilazioneBase base class. The override only compiles if the base declares SettaSezione against the TERMOLOG type as well.

There is little logic to test. The real check is that the project builds with no BRALEREX references left. Beyond that, a test should confirm that the 6.5.7 control still fills cmbRealizzazione with the same two enum values. It should also confirm that SettaSezione binds a CompilazioneSezione75_6_5_7 correctly and still fails for a section of another type.